The "Export Kontenplan" button does not export anything for types 1, 2 and 3 of the import type combo box. It saves and then refills a text field from a single file, which is what an import does. For every one of those types, the button should produce an export of the whole chart of accounts as a zip, with the single files included in it.

Right now BtnExportKontenplanClick calls Save and then branches on cbImportKontenplanTyp.SelectedIndex. For indexes 1, 2 and 3 it calls FillTextEditWithValuesFromSingleFile with tbKontenplaZahlungsmittel, tbKontenplanBuchungen or tbKontenplanAusgaben. That reads a file into a field, so the export button behaves like an import for those types. A separate single-file export per type is not wanted. One zip of the whole chart of accounts already holds the single files, so each of the three branches calls ExportGesamtKontenplanToZip instead. I keep the three branches rather than merging them, so the structure still matches the import handler and stays easy to change per type later.

Save still runs before the branches, so the export reads the current field values. I need to check that ExportGesamtKontenplanToZip exists and takes no arguments. The existing catch handles any failure it raises. I also update the doc comment. A test should check that indexes 1 to 3 each write a zip containing the single files and leave the text fields unchanged. It should also confirm that saved values appear in the zip.